The diff between two plan objects comes out inverted. It lists "bounds_inner", "bounds_outer" and "object_2d" when those parts match, not when they change. Two shapes with identical items still show up as different, because each is built as a separate list. The hash also mixes in fields that Equals ignores, so equal plan objects can land in different buckets. Callers need a diff that names only what changed, and these objects need to work as hash-set and dictionary keys.

The diff method adds each name when the values are equal, so it returns the matching parts, which is the reverse of what a diff means. The shape check also uses List.Equals, which compares references, so two separately built Shape2d lists never count as equal. The fix is to negate each test and compare the shapes item by item with SequenceEqual, in order. That needs System.Linq. I keep order significant rather than treating the shapes as sets, because a shape's point order matters. One side effect: SequenceEqual throws if the second Shape2d is null, not only the first, so the comment has to say Shape2d must be non-null on both. Bounds and AccessibilityBounds keep their old requirement of being non-null on the first object only.

GetHashCode combines Name, Shape2d, ObjectType and both bounds, but according to the comment I'm writing, Equals rests on Id alone. Equal objects can therefore hash differently. Hashing Id alone keeps the two consistent. I could instead widen Equals, but that would change what equality means for every caller, and Shape2d would still hash by reference. This is part of a broader pass that makes hashes agree with Equals across the geometry and variant types. A test should show that two objects with the same Id and different names collapse to one entry in a HashSet. It should also check that the diff of two objects with equal but separately built shapes is empty, and that changing the bounds makes the diff list "bounds_inner".